When I turn slowly with the thumbstick in VR smooth-turn mode, the in-game view doesn't follow. If the headset yaw changes by less than a degree per frame, the view never turns. Slow, gradual turns should add up and turn the camera, so I don't have to flick the stick.

Each frame, VRInput takes the pending yaw in _turnRemaining. If its magnitude is over 1°, it sends 60% of _turnRemaining / _yawGain as mouse X, clamped to ±400. If it is 1° or less, it resets _turnRemaining to zero. A smooth turn that adds less than a degree per frame gets wiped every frame, so the threshold is never crossed and nothing is sent. The 1° dead zone is reasonable as a "don't bother sending" rule, but throwing the remainder away is the bug.

I'll keep the threshold and stop resetting _turnRemaining below it. Sub-degree yaw then accumulates until it passes 1° and gets sent. I'll need to check that _turnRemaining is reduced elsewhere as the view actually moves, probably by the observed yaw change. If it is, a small leftover is not a problem and doesn't drift forever. A test should feed 0.5° per frame and check that a nonzero sendX appears within a few frames.